The guide keeps stale state when the user switches to it. If the Id guide opens in the case that does not fall back to the legend, the scroll target stays on the previously viewed guide. When the guide is opened from Quinte, Gamme or Quiz, the page count still belongs to the old guide. Both must match the guide actually on screen.

When currentGuideIndex selects the Id guide, the code switches CurrentGuideScrollView to LegendGuideScrollView in one case and otherwise leaves it alone. So whatever scroll view was current before, probably another guide's, stays as the one that gets scrolled. Adding an else branch that points it at IdGuideScrollView makes the selection complete. I prefer that to resetting the property elsewhere, because each guide branch already owns its own choice. In the lookup driven by "where", the name is mapped to guideIndex but CurrentNumberOfPages is never refreshed, so paging limits come from the previous guide.

I set CurrentNumberOfPages from GuidePageIsVisibleConfigList[guideIndex].Count right after the lookup. An unknown name still gives -1, so this new access throws too, just earlier than the ones after it. I leave that as it is. Tests should check two things. Entering the Id guide after another guide should scroll IdGuideScrollView. Opening from Quinte should give CurrentNumberOfPages the Transposer configuration count, and from Gamme or Quiz the Crea count.